The public field in GameController that holds the index of the currently active environment is misspelled as "rendomEnv". The typo is visible in the Inspector and spreads into every script that reads it. It should be spelled correctly so the code reads cleanly and is easier to search.

GameController stores the chosen environment index in a public int named rendomEnv. It sets that value from UnityEngine.Random.Range at startup and again when the next level loads, then uses it to index Environments and to find the empty-handed dog under the active character. Boundary reads the same field in two places: in its collision handler when the "destroy" tag is hit, and in the coroutine that lowers dogAndDuck to a different height for environment 0. The only issue is the spelling. Behaviour is fine.

I am renaming the field to randomEnv everywhere it is used, not adding a correctly spelled alias. An alias would leave two names for one value. Since it is a public serialized field, Unity could lose any value set in the Inspector on the rename. Its default of 1 is overwritten at startup anyway, but scenes and prefabs still need a look, and so does any other script that might reference the old name. A compile check is the main verification. After that, a play-through should confirm that environment selection and the dog drop height for environment 0 still behave as before.